The player code creates its particle effects by indexing the game's particle manager array with bare numbers such as 3, 7, 8 and 10. Nobody reading a death, respawn, hit, shield, bomb or phase effect can tell which kind of particle (box, ring, streak and so on) each call draws without looking up the array order. That also makes reordering the managers risky. The player's particle calls should refer to managers by a readable type name. Every effect must look exactly as it does today.

Right now every effect the player spawns goes through game.particle_manager[n] with a literal index. The player death sequence, the respawn sparkle loop, the finished-respawn burst, the damage response, the shield-hit streaks, the bomb detonation and its expanding ring, phase activation, dash lightning and phase deactivation all do this. The method names are descriptive, such as CreateDotExplosion2, CreateSimpleExplosionRot and CreateStreakLightning, but which visual pool they draw into is hidden behind a number. If someone inserts or reorders a manager, every one of these call sites silently points at the wrong pool.

The project probably already has a ParticleManagerType enumeration whose members line up with the array slots. I still need to confirm that in its declaration. If so, the fix is to index with (int)ParticleManagerType.X. The mapping I am working from is SIMPLE for 3, STREAK for 2, RING for 4, LIGHTNING for 5, CIRCLE for 7, BOX_ROTATING for 8 and BOX for 10. Before touching anything I will check each member's underlying value against these numbers. The whole point is that the output stays identical. A wrong member would swap, for example, rotating boxes for plain boxes without any compile error.

I could wrap this in a small accessor on the game, like a method that takes the enum and returns the manager. That would drop the casts and read nicer. But it changes the game's surface for one file's cleanup, and other files probably index the array the same way, so they would end up inconsistent. Casting at the call site keeps the array as is and touches only this file. Each line also keeps the same arguments, so it is easy to review.

Indices 0 and 6 also appear. 0 is used for some simple and dot explosions, and 6 for CreateFlareExplosion in the death, respawn and bomb effects. I am not yet sure which enum members, if any, correspond to those slots. Rather than guess, I will leave them as literals in this pass and check the enum declaration for matching entries afterwards. Mixing styles is a bit untidy, but it is better than a mislabelled cast. Every argument list, including the slow_frametime branches that reduce streak and dot counts, stays untouched.

Some calls reach the same slot through different creators. Slot 7 gets both CreateSimpleExplosion and CreateDotExplosion2/CreateDotExplosionOffset, and slot 3 gets both simple and dot explosions. The replacement is by index, not by method, so these all become CIRCLE and SIMPLE respectively regardless of the creator called. The cast is to int because the array is indexed by int. If the enum's underlying type were something other than int, the cast would still be needed, and the values are what matter.

A test should pin down that the enum values equal the old literal indices: SIMPLE is 3, CIRCLE is 7, BOX_ROTATING is 8, BOX is 10, STREAK is 2, RING is 4 and LIGHTNING is 5. That guards against someone reordering the enum later. Beyond that, a visual check of death, respawn, hit, shield block, bomb and phase on and off should show the same particles as before.